Three string helpers in the extensions class give wrong output. The numeric conversions to int, long and short pass nothing to the double conversion on the numeric path, so a caller's fallback value is not used there. CsvToHTMLTable puts raw cell text into the table, so text like "<b>" turns into markup instead of showing as text. XmlDecode double-decodes input such as "&amp;quot;", giving a bare quote instead of "&quot;". Callers should get their own default, visible cell text, and a single, correct decode.

In the ToInt32, ToInt64 and ToInt16 helpers, the numeric branch first checks IsNumeric and then calls ToDouble() with no argument. Whatever fallback that parameterless call uses replaces the defaultValue the caller gave. If IsNumeric and ToDouble ever disagree about a string, the result is probably 0 rather than the caller's default. Passing defaultValue through to ToDouble keeps the fallback consistent with the non-numeric path. The rounding comments and the overflow behaviour of Convert stay as they are. I still need to check that the ToDouble overload I call accepts the default in the type these helpers use.

CsvToHTMLTable splits on CRLF and wraps each row, replacing commas with cell boundaries, but it never encodes the text. I want to encode each row before the comma replacement, so the tags I insert are not encoded while the user's text is. This only works if HtmlEncode leaves commas alone, which I expect. An ampersand in a cell now becomes "&amp;", which is correct for HTML. The limits stay the same: only CRLF separates rows, and commas inside quoted fields still split cells. I will update the comment to say the text is encoded. The existing test should use "a,<b>" and expect "&lt;b&gt;" in the second cell.

XmlDecode replaces &amp; before &apos; and &quot;. So "&amp;quot;" first becomes "&quot;" and is then decoded again to a bare quote. The current comment only considers &lt; and &gt;, and those cases are in fact fine. The fix is to decode &amp; last, after all the other entities, and to reword the comment to say so. A test should check that "&amp;quot;" decodes to "&quot;" and "&amp;apos;" to "&apos;".